The test helpers for driving the game repeat themselves. Several test classes each spell out the same walk from the first floor down the stairs into the Tower. Two classes carry near-identical private loops that open a menu by key, choose an entry and then answer each row or key: the transmutation tests do this for T, and the item tests do it for the brand menu. Approach and Link also each inline the same player-to-character distance check. I want these shared steps to live in the session helper once, so the tests read as intent and stay in step when the game's menus or floors change.

HostSession today answers "how far is this character from the player" twice, inline in loop conditions. Approach repeats while both Find(shown) and Find('@') succeed and the Chebyshev distance, Math.Max of the absolute column and row differences, exceeds within. Link keeps trying while the monster is not shown, the player is not shown, or the distance exceeds one. I'll pull the check into a private Distance that returns int? and null when either glyph is missing. Lifted comparisons on null are false, so Distance(shown) > within stops Approach when something vanishes. In Link, !(Distance(monster) <= 1) keeps trying when the monster is not found, exactly as the current negated pattern match does. So behaviour holds for both loops, and the conditions become readable.

The menu loop exists in two test classes. PartyTests has Transmute, which calls AcknowledgeAll, types "T", pages down when the entry is absent, and then chooses rows, treating any key longer than one character other than "Return" as a row name. ItemTests has Brands, which types "E" with no acknowledge and no page-down and then runs the same loop. A shared Menu(key, entry, keys) on HostSession can take the Transmute form and return Screen at the end. The acknowledge is probably harmless for the brand menu, and the page-down only fires when the first page lacks the entry. Brands still acknowledges everything after taking the screen, so its comment should say that it returns the screen after the last answer. Transmute goes away and its callers pass "T".

The stairs sequence is SeekOut('>'), Travel("Tower"), the stairs key, and O. FloorTests asserts "Tower" and "fully explored" on the way down, while PartyTests' EnterTheCrypt asserts nothing. I'll keep the assertions in GoDownToTheTower, which makes the crypt path a little stricter. That is acceptable, since it should always land on an explored Tower. The existing transmutation, brand and floor tests cover all of this. They should pass unchanged, and that pins down the refactor.